Monitors that discovery returns lack their parsed VCP features unless the caller goes through the "with details" path, so a plain listing, or a repeat of it, can show a monitor without features such as Brightness. Every discovered monitor should arrive with its capability-derived features already filled.

Today GetMonitors asks the device for its monitors, then reads each one's capability string and detailed timing list, but it stops there. Only GetDisplaysWithDetails later walks the list and calls FillVCPBasedDetails on each monitor. Any path that lists monitors without going through that method probably gets monitors with empty VCPMasterFeatures. A later rediscovery can likewise replace monitors that had features with ones that don't. The fix is to fill the features where the capability string is first read, inside the GetMonitors loop. GetDisplaysWithDetails then just returns GetAllDisplays, so the parse doesn't run twice. I still need to confirm that GetAllDisplays actually goes through GetMonitors.

FillVCPBasedDetails takes its monitor by ref, and C# won't pass a foreach variable by ref. So I switch to an index loop with a local copy, the same pattern the caller already uses. If the method ever reassigns the reference, the list won't see the new object, so that is worth a look.

A test should discover the single monitor, assert that it carries Brightness among its features, and then discover again. After the repeat, IsFeatureSupported for Brightness should still hold.